When a unit (outdoor unit, indoor unit, total heat exchange unit, ERV kit or damper) goes back to an earlier position through Undo or Redo, its attached comments stay where they were drawn and no longer match the unit. A normal drag does not have this problem, because the comments are cleared and redrawn at the new position. Undo/Redo should behave the same way, so that the comments end up drawn at the restored position and never point at a stale spot.

The page already handles ShapeMoving: when a unit is dragged, its comments are taken off and the button's AfterEditProcedure redraws them where the unit lands. The page also raises ShapeRestoring when Undo/Redo puts shapes back, but nothing here listens for it, so the old comment shapes stay on the page. I'll add a ShapeRestoring handler that mirrors the move path. It picks out restored shapes whose Tag has one of the unit object types: 室外機, 室内機, 全熱交換ユニット, ERVKit or Damper. For each of them it finds the entries in _activeSystem.Comments whose OwnerObject is one of those tags. It removes the comment's parent shape when there is one, the lead line when there is one, the comment shape, and the image shape when there is one. Then it drops the comment from the collection. Handling this in the event keeps it in one place instead of adding special code to every undo path.

I skip any comment whose own shape is in e.ShapeList. That shape is being restored in the same operation, and deleting it again would fight the restore. I take a ToList snapshot before removing so the collection isn't changed while I loop over it. Redrawing is left to AfterEditProcedure, as the summary says; I should check that it really runs after Undo/Redo too. A test should move a unit that has a comment, undo the move, and confirm there is one comment, with its lead line, at the restored position and no leftover shapes. The same test should be run for Redo.